The data-holding class that keeps the cached datasets is hard to read. In the method that appends a new requirement, the local DataSet is named `XinXuQiu`, which differs only in letter case from the DataTable parameter `xinXuQiu`. The two are easy to mix up when reading or editing the merge and column logic. The XML doc tag for that parameter also uses the wrong case, so it does not match the real parameter. Elsewhere, a local in the data getter has a name that tells nothing about its role. I want clearer names here, as part of the wider naming cleanup, with no change in behaviour.

`HuoDeShuJu(string ShuJuJian)` takes `this` as its lock, looks up the key in `xiangShuJu`, and casts the entry's value to a DataSet before returning it. The local that holds this result is named `ruiduixiang`. The name says nothing about what it holds. It is only the method's result, so I will call it `jieguo`. That matches the result variables in the database helper classes, which are getting the same treatment in this sweep.

The bigger problem is in `XuQiuTianJian(DataTable xinXuQiu)`. It reads the current requirement dataset through `HuoDeShuJu(clsChangLiang.SHUJU_XUQIU)` and then declares a local `DataSet XinXuQiu`. C# is case-sensitive, so this compiles. But the body then has lines like `xinXuQiu.TableName = "XuQiu"` right next to `XinXuQiu.Merge(xinXuQiu)`, and later a loop reads columns from `xinXuQiu` while writing rows into `XinXuQiu.Tables["XuQiu"]`. One capital letter is all that separates the incoming table from the target dataset. That is an easy trap for whoever edits this next. The doc comment also declares `<param name="XinXuQiu">`, which matches the local and not the parameter. The documentation is therefore attached to nothing, and the compiler will probably warn about it when XML docs are generated.

I have two choices: rename the parameter or rename the local. I am renaming the local to `xinXuQiuJiHe`, so it reads as "the new requirement set". That keeps the public method signature exactly as it is. Callers keep compiling whatever parameter name they rely on, and only the method body is affected. The doc tag gets corrected to `xinXuQiu` so it matches the parameter that already exists. I am not touching `xuqiushuju`, `lieming`, `lieHuoBiaoJM` or `newhang`. They are not ambiguous, and renaming them would only add noise.

Every use of the local has to move together, or the build will fail on any stray reference to the old name. Both branches need checking. In the empty-dataset branch, the new set is created, the table is renamed to "XuQiu" and merged in, and a `BianHao` column with default "-1" is added. In the other branch, the existing set is reused, missing columns and a `BianHao` column are added as needed, a new row is copied over and marked "-1", and the row is appended. After that, the `xiangShuJu` entry is replaced, `CunRuShuJu()` runs, and the set is returned. The nested lock on `this` inside `HuoDeShuJu` stays as it is, because C# monitors are re-entrant. The column-adding loop must keep reading from `xinXuQiu` (the table) and writing into the renamed set, so I will check that it stays consistent.

This file is one part of a broader local-name cleanup. The same kind of rename happens in the database access classes and in the web service's save routine. None of these renames crosses a method boundary, so no caller outside this file should need changes. Still, a full build is the real check that no stray `XinXuQiu` reference is left.

The tests should confirm that behaviour is identical. If `XuQiuTianJian` is called on an empty requirement set, it should return a dataset with a "XuQiu" table containing the input's columns plus `BianHao` defaulting to "-1". If it is called again with a table that has an extra column, that column should be added, a row appended with `BianHao` set to "-1", and the stored dataset under `clsChangLiang.SHUJU_XUQIU` should be the same instance that was returned. `HuoDeShuJu` should keep returning the cached DataSet for an existing key.